When a big tank is destroyed, the smaller tank it leaves behind is supposed to carry on from the spot where the big one died. Today it shows up somewhere else along the path, jumping ahead of where the wreck is. The smaller tank should appear where its big tank was destroyed, so the path stays believable and players are not surprised by an enemy further along than expected.

Small tanks 13 to 15 pick up from their big tank's time on the path, not from its distance. So where a small tank appears depends on its own entry in `_fVel`. Right now the speeds don't line up. Tank 7 runs at 45 but tank 13 runs at 70, so a tank 13 spawned from tank 7 lands well ahead of the wreck. I could carry the big tank's distance or position across instead, but that means changing how the handoff works. Setting each small tank's speed equal to its big tank's speed keeps the time-based handoff correct as it is. So I'm reworking the tail of `_fVel`: the small tanks take 45, 50 and 40, and the big tanks 8 to 12 are set so each shares a speed with the small tank it becomes.

I still need to confirm which big tank spawns which small tank. Tank 7 becomes tank 13; the others I'm inferring from the speeds. Hp and money stay as they are. I'll note the rule in the comment above the tables so later speed tweaks keep each pair equal. A test should destroy a tank 7 on a later map and check that a single tank13 appears within 20 units of where tank 7 died.